The workspace dashboard providers for projects, payroll and system status don't line up with the shared provider base class. They build and return `SilaWorkspaceModuleDashboardSnapshot` objects and are meant to be used through the Sila provider contracts, such as the paged provider interface. The base class, however, implements the Velrato provider interface and its helpers take a Velrato snapshot. As a result these providers can't inherit the common helpers (metrics, alerts, detail columns, the amount-visibility check) and still satisfy the contract the workspace host uses. The base class should work with the Sila provider contract and snapshot so these dashboards build and load again.

Right now `VelratoWorkspaceModuleDashboardProviderBase` implements `IVelratoWorkspaceModuleDashboardProvider`. Its abstract `LoadAsync` returns `Task(Of VelratoWorkspaceModuleDashboardSnapshot)`. `AddMetric`, `SetDetailColumns` and `AddAlert` all take that Velrato snapshot type. The concrete providers I'm pointing at this base are `SilaProjectsWorkspaceDashboardProvider`, `SilaPayrollWorkspaceDashboardProvider` and `SilaWorkspaceSystemStatusProvider`. Each declares `LoadAsync` as taking a `VelratoWorkspaceModuleDashboardContext` and returning `Task(Of SilaWorkspaceModuleDashboardSnapshot)`, and builds a Sila snapshot internally. Two of them also implement `ISilaWorkspacePagedModuleDashboardProvider`. Those overrides can't match the base signature, and the helper calls would pass the wrong snapshot type.

The mismatch is on the contract and snapshot side only. The context type, the metric kind, the metric availability, the chart kind and the grid column definitions are all Velrato types on both sides. So I don't need to rename the whole hierarchy. I need the base class to implement `ISilaWorkspaceModuleDashboardProvider` for `ProviderKey`, `LoadAsync` and `CanViewAmounts`, and to use `SilaWorkspaceModuleDashboardSnapshot` wherever a snapshot appears. That covers the abstract `LoadAsync` return type and the first parameter of the three snapshot helpers. The context parameter stays `VelratoWorkspaceModuleDashboardContext`. I still need to confirm that `ISilaWorkspaceModuleDashboardProvider.LoadAsync` actually declares that context type. If it declares a Sila context instead, the `Implements` clause won't bind and the context also has to move.

I considered two other routes. One is keeping the Velrato interface and converting Sila snapshots to Velrato snapshots at the boundary. The other is a parallel Sila base class. Conversion means copying metrics, alerts tables, detail columns and chart bindings between two near-identical types, and it's easy to drop a field. A second base class would duplicate the helpers, including the amount checks that route through `VelratoSalesWorkspaceDataService.CanCurrentUserViewAmounts()`, and the two copies would drift. Pointing the one base class at the Sila contract is the smallest change that keeps a single set of helpers.

The helpers' behaviour must not change with the parameter type:
- `SetDetailColumns` still returns early on a null snapshot and still clears existing columns even when no new ones are passed, dropping null entries.
- `AddAlert` still ignores a null snapshot or a blank title and creates its table and columns on first use.
- `AddMetric` still appends to `snapshot.Metrics` with the same optional defaults, including scope "CurrentPeriod".

The Sila snapshot needs to expose the same members these helpers touch: `Metrics`, `DetailColumns` and whatever alert table `AddAlert` fills. I should verify that before relying on it.

Elsewhere, anything that still casts providers to `IVelratoWorkspaceModuleDashboardProvider` will stop finding these providers. The registration or host code needs a look to confirm it resolves providers through the Sila interface. Any other subclass of this base that still returns a Velrato snapshot will no longer compile and must be moved to the Sila snapshot too. I also need to check whether the paged Sila interface already inherits `ISilaWorkspaceModuleDashboardProvider`, so that the base `Implements` and the subclass `Implements` don't clash.

A test should confirm three things:
- Each of the three providers can be used as an `ISilaWorkspaceModuleDashboardProvider`, and `LoadAsync` yields a `SilaWorkspaceModuleDashboardSnapshot`.
- `ProviderKey` and `CanViewAmounts` are reachable through that interface.
- The helpers behave as before on a Sila snapshot: `AddMetric` adds one metric with the given key and caption, `SetDetailColumns` with no columns empties the list, and `AddAlert` with a whitespace title adds nothing.